The device discovery code does not build against the older .NET framework we still have to support. There, the framework's generic event handler requires its argument to derive from EventArgs, but our item-arrived events carry a plain Type or a generic T. Discovery and module matching should build and work on both frameworks.

Both subscriptions here build the handler explicitly as EventHandler<Type> for _moduleDiscoHelper.ItemArrived and EventHandler<T> for discovery.ItemArrived. On frameworks before 4.5, EventHandler<TEventArgs> constrains its argument to EventArgs, so neither a Type nor an unconstrained T is allowed. The discovery events are probably being redeclared elsewhere with a project-level generic delegate of the same shape but no constraint, called EventHandler45. Because these sites name the delegate type, they have to switch to it or they will no longer match the event.

I could wrap the payload in an EventArgs subclass, but that changes the handler signatures and every raiser for no gain. I could also drop the explicit construction and let the method group convert, but I prefer to keep the existing explicit style.

The ordering is unchanged: the handler is attached only after the initial modules are added, and the helper stays subscribed for the discovery's lifetime. Other subscribers and the event declarations still need a look. A test should build for the older target, confirm that a newly arrived item reaches the handler, and confirm that the initial modules still raise nothing.